The loader's download test gives no real evidence that progress is shown. It copies a three-byte file from a local file address, which finishes almost at once, so a loader that jumps straight from nothing to done still passes. I want the test to download over a slow connection and prove that the cache text shows an in-between "Downloading: N %" value. The saved OBB must match the source byte for byte, and the text must then fade out. Two more checks are wanted: text that is not a URL must end in the usual download error, and the chat's Message component must be enabled once the level runs.

Today DownloadWritesTheObbThenOpensGarage writes three bytes of 7 to source.obb in Engine.DataFolder and picks its file URI. It clicks CacheText.StartDownload, plays 90 frames, and then checks the bytes and that the CacheText canvas group has faded to alpha 0. A local file read ends within a frame or two, so the progress text is never something the test can catch. The test only proves that bytes arrive. It does not prove the user ever sees a percentage.

To make progress visible I need a source that paces itself. A larger local file would not help, because reading from disk still isn't throttled. So I'll start a TcpListener on the loopback address with port 0 and let the system pick a free port. A background thread accepts one client, reads the request into a 4096-byte buffer, and answers with a 200 status line, a Content-Length header, and Connection: close. It then writes the body in four quarters, sleeping 200 ms before each one. The Content-Length matters because without a known length the loader has nothing to compute a percentage from. I prefer a raw socket to a fuller HTTP server because it lets me decide exactly when each byte goes out. The thread is marked IsBackground so a stuck server cannot keep the test process alive, and it stops the listener once it is done.

The body is 4000 bytes, each set to its index cast to a byte. That length splits into four equal parts, and the varying content would reveal a truncated or reordered write, which three identical bytes never could. After the click, the test plays one frame at a time, at most 3000 frames, stopping once the OBB file exists. It records the CacheText text each frame. I then assert that at least one recorded text starts with "Downloading: " and is neither "Downloading: 0 %" nor "Downloading: 100 %", compare the file's bytes, and play 40 more frames before checking that alpha is 0. The old 90-frame wait covered the fade, and now the loop already ends when the file appears. The URL check changes from "file://" to "http://".

The error test already restarts the game and expects text starting with "wwww error" and no OBB. I'll add a case that restarts with Host.Start(0), chooses "not-a-url", clicks StartDownload, plays 30 frames, and expects the same prefix. The loader should probably route a malformed address into its normal error path instead of throwing or hanging. If it does not, that path needs a look.

In the chat test I'll assert that Get<Message>("Message").enabled is true before sending. A click through Host could probably reach the method even on a disabled component, so a successful send alone does not prove the component is running. Alongside this, Host's method lookup narrows to public instance methods, so a click can no longer reach private code. RaceTests now expects "error: no method" for Level.EndRace. The garage layout also moves rating, price, Buy and Customize out of the left container so they stay visible in rim and decal mode. Those changes belong to their own test files.

Together the test should pin down five things. A mid-download percentage appears. The saved OBB equals the served bytes exactly. The cache text fades after the download. Non-URL input produces the download error. The chat component is enabled once the level runs.